Tests that run a few sub-actions and then check the world state repeat the same boilerplate each time: trigger a global action built from the steps, then wait a frame. New world-state tests will do this constantly. We want a short shared way to run steps and let them take effect, so these tests stay readable.

ActionTests already holds static builders that other test classes pull in with a static using: Step, Set, Get, Global and Chapter. Right now, running steps means calling ActionSystem.Instance.Trigger on an Action<ActionGlobal> built from the steps, then waiting on the session. The new world-state tests do this dozens of times, often with several steps at once, so a helper beside Set and Get fits best. It takes the Session and a params array of SubAction. Making it internal static matches the other helpers, and the static import then exposes it as plain Run.

Bundling all steps into one action, rather than triggering each separately, keeps multi-step calls ordered as a single action. That matters for checks like setting then toggling a condition, or setting a value then dividing it. The "wait 0.02" is a guess at "one frame passes". Steps that resolve over several frames still need their own longer waits, like the 1.2 second wait in the save/load test. A test should pin down that sequential operators in one Run call apply in order, for example Set -7 then Divide 2 gives -3.